The flag that `setDestroy` takes in `BulletUser_Controller` is named `item_out`, which says nothing about what it means. It actually marks that the projectile ended by running into a blocked tile. It needs a name that states that meaning, so callers and readers can understand the ending paths without tracing the code.

`setDestroy` takes a bool called `item_out`. Along with `!isBullet`, it decides whether the projectile skips the finishing slide and goes straight to waiting on particles. The movement code explains when it is true: if any covered tile in `mapUnitOn` has `mapBox > 0`, the projectile ends at once with the flag set. So the flag means "stopped by a hit on a blocked tile". The current name suggests an item leaving, which misleads anyone reading the branch in `setDestroy`. I'm renaming the parameter to `isHit` and updating the comment near the `mapBox` check that refers to it by name, so the comment and the signature agree.

This is purely a rename. The condition `isHit || !isBullet` keeps the same logic, and the parameter type stays bool. Callers pass the flag positionally, so they probably need no change, but any named-argument use would break, so I should search the project for `item_out:` just in case. No behaviour changes, so there is nothing new to test beyond confirming that it compiles.